Invoice items carry no mark of being a service rather than a product sale, so a foreign customer's service revenue cannot be posted to the service revenue account. Separately, customers without a customer code share one code, but the exported customer record uses one invoice's buyer details instead of the registered shared-customer name.

Today the analytics item (Analitika.Tetel) carries only the VAT rate, net and VAT amounts in currency and HUF, and the deductible or payable VAT collector accounts. Nothing on it says whether the line is a service, so account assignment for a foreign buyer cannot choose a service revenue account. I am adding a boolean Szolgaltatas property. The code that builds items from the NAV summary, including the new simplified-invoice summary, sets it from the VAT rate and the invoice. I prefer a per-item flag over a per-invoice one because one invoice can mix rates and cases. The assignment code still needs a look to make sure it reads the flag.

The imported accounting data (KonyvelesbolAtvettAdatok) only remembers the last numeric partner code it handed out. It has no way to say which code is the shared customer code. I am adding a nullable KozosPartnerKod string. The presenter sets it when it registers the shared customer. The customer export checks it so that record gets the name from the customer DBF and no single buyer's tax number or address. A test should check that null keeps the old behaviour.